When an HTTP request answers very quickly, a success handler that the UI thread attaches just after starting the request can be missed entirely, so the reply is silently dropped. Success notifications should reach handlers attached on the UI thread right after the request starts, however fast the reply comes back.

Today `Success` checks `this.OnSuccess != null` on the network callback thread and only then dispatches the call to the UI thread with `Dispatcher.Invoke`. If the UI thread calls `startHttpRequest` and subscribes to `OnSuccess` on the next line, a fast response can arrive before that subscription. The null check then runs too early, finds no handler, and skips the dispatch altogether. The handler gets attached a moment later, but the result is already gone.

I'll move the dispatch outside the check so that `Dispatcher.Invoke` always happens, and read `OnSuccess` inside the lambda, on the UI thread. A synchronous `Invoke` queued from the callback thread probably can't run until the UI thread has finished the code that started the request, including the subscription, so the handler is in place by the time it's read. The cost is one dispatcher round-trip per reply even when nobody listens. `OnSuccessWithSender` and the failure events still run on the callback thread, and I'm leaving them as they are. Their comment should say that their handlers must dispatch UI work themselves. A test should start a request whose reply is immediate, attach `OnSuccess` right after on the UI thread, and check that the handler fires once.